The point-filtering routine reports a wrong output count. A kept point that sits at (0,0) is not counted, and leftover non-zero rows beyond the written range are counted. Callers need array_Out_No to match exactly the number of rows the routine writes into array_out.

The routine walks array_in and copies the kept rows into array_out, indexed by nOut. Afterwards it does not use nOut. Instead it rescans array_out from 1 to Information.UBound(array_out, 1) and counts every row where either coordinate is non-zero. That count differs from what was written in two ways. A legitimately kept point at the origin is dropped from the count. Any stale non-zero data left in array_out past nOut from an earlier use is included.

The fix is to set array_Out_No to nOut, which is already the exact number of rows written. Clearing array_out before the scan would still miss origin points, so I prefer the direct assignment. Callers probably read only rows 1 through array_Out_No, but that still needs a look. A test should keep a (0,0) point and reuse an array_out that already holds data, then check that the count equals the rows written.